The daily-task test assumes that autoplaying a season leaves exactly one daily task ready to collect, and that none are left after collecting it. If the run finishes other daily tasks too, the test fails for no real reason. It should check that collecting lowers the count by one.

Right now the test runs SeasonTests.AutoPlay, asserts that flagDailyTask[0] is set, and then requires GetDailyCollectNum() to be exactly 1. After calling CollectAction on the first TaskItem it requires the count to be 0. That only works if task 0 is the only daily task the autoplay completes. Other daily tasks can finish during the same run, for example ones that depend on how the match plays out, and the autoplay helpers are changing too: MatchScene now adds fence colliders, taps only while pitchAll is active, and the challenge hit window is moving. So the number of collectable tasks is not a fixed number I should hard-code.

I read the count after autoplay into a local and assert that collecting drops it by exactly one. The checks on flagDailyTask[0], flagCollect[0] and the coin or gem reward stay as they are. The test still pins down what matters: task 0 got done, its collect flag gets set, the collectable count drops by one, and the reward is credited.